The UI test classes label their tests with numbers like J7, J2-J5 and J13 in doc summaries and comments. Readers outside whatever list those numbers come from can't use them. The tests should describe themselves in plain words, without these opaque references.

In the recording tests, the class summary says the observations are "(J7)", and the comment above the landslide test begins with "J7:". The neighbouring account, map, and observation test classes use the same labels. They appear in their summaries and as bare "// J8"-style comments over each fact. The numbers add nothing the test names don't already say, and they tie the code to an external numbering that a reader of the tests has no way to look up. I'm dropping them rather than spelling out what each one meant. The method names already describe the behaviour.

In this file, I keep the wording of the summary and the landslide comment and just strip the label. The other classes change the same way. Any bare label comment goes entirely. Where a comment carries more than the label, I strip the label too, except the J13 note, which I rewrite as words about a new observation at a server observation's place. These are comment-only edits, so no test behaviour changes. The suite just needs to build and pass as before.